The new UI code in Solvelin.Ace.UI, such as the frame window and article classes, needs to find the nearest parent of a given type and the screen that contains a point. Today that means spelling out the static utility class name at every call. We want these lookups to read as calls on the control or point itself. We also want the utility file to stop depending on Lanralin namespaces it no longer uses.

Right now GetParent<T>(Control c) and GetScreenId(Point pt) are plain static methods in Solvelin.Ace.Util. GetParent starts at the parent, so c itself is never returned, and it returns null when c is null. The new UI classes call these helpers often. One example is GetAceFrameWin, which falls back to c.GetParent<MziFrameWin>() when the control is not itself a frame window. Adding `this` to the first parameter lets them call the helpers that way. The bodies stay as they are. Existing callers that use the explicit static form keep compiling, so I don't need to rewrite them. The null check matters more now, because a null receiver reaches the method without throwing.

The using directives for ExcelFile, Mz.Portfolio, Mz.DynamicInfo, Mz and Mz.Collections look unused here, and I'm dropping them. I'll trim the same stale imports in the sibling util file. Before that I need to confirm the build still resolves everything. For tests, GetParent<T> should return null for a null control, should skip the control itself even when it is a T, and should return the nearest matching ancestor.